The wheel bonus only behaves at one credit per line: at any other bet per line its credit amounts do not line up with the wheel's stops. Wheel payouts, including in simulation, should be scaled by the bet per line and land on a matching stop.

Today SetMath copies wheelValues[0] straight into awardValues and builds valueToStopIndexDict from those raw amounts. SimGame draws a value from the weighted list for the scatter count and multiplies it by betPerLine, so the credits it pays are scaled while the table of stops is not. Probably whatever maps a won amount back to a stop misses as soon as betPerLine is not 1. The existing test calls SimGame(100, 25, 1, scatters), and with a bet per line of 1 this mismatch stays hidden. SetMath runs before any bet is known, so I will build the award table and the stop dictionary in SimGame, once betPerLine is set. The dictionary has to be cleared first so that amounts from an earlier bet do not linger.

The test should call SimGame(100, 4, 5, scatters). With three scatters it should pay 100 + 10×5 = 150, and with four it should pay 100 + 500×5 = 2600. Those totals show the bet per line really scales the award. The base game smoke test's wheel check needs the same arguments, with the accepted set scaled to match.